The account-type dropdown on the financial account form fills its options with bare numbers (0, 2, 5, 7, 8). Those numbers have to match the project's enum of financial account types, and nothing ties them together, so a renumbered enum value would silently store the wrong type. The dropdown should take its values from the enum's named members.

Today the form builds a list of FinancialAccountType view items, each pairing a Persian label with a hard-coded integer, and binds it to CmbAccountType. The integers only mean something because they happen to match Enums.FinancialAccountType. Nothing in this code shows that link, so if the enum is reordered or renumbered, the dropdown keeps saving the old numbers and nobody notices. I'll replace each literal with a cast of the matching enum member: CashBox, BankCash, BankNonCash, NonCashBox and TransferCashless.

The Value property stays an int. The comment about the accept handler casting SelectedValue to int shows that code expects an int, so casting here avoids touching it. The labels and their order stay the same, and so does the preselected cash box. I should check that each member's current value really is 0, 2, 5, 7 and 8, so that existing saved records still map correctly. A test should confirm the dropdown's five values match those enum members.